In the pattern code under QUARORIO.CP.Patterns, the branch that inserts a "*" wildcard into an existing pattern either never runs or throws. Its guard on the pattern-index flags is inverted, and the parallel flag list is filled by assigning into an empty list. Inserting the wildcard should work and keep the pattern strings and their flags aligned.

The guard reads `m_patternIndex.Count <= index1 && m_patternIndex[index1]`. Whenever the left side is true, the indexer is out of range and throws. Otherwise the branch is skipped, so the insertion path can never succeed. The body has a second fault. `boolList` is a freshly created `List<bool>`, but it is written with `boolList[index3] = ...` and `boolList[index4 + 1] = ...`. On an empty list that throws ArgumentOutOfRangeException as well. There is also no flag entry at all for the inserted "*".

I'll flip the guard to `Count > index1` so the indexer runs only when in range. I'll fill `boolList` with Add, in lockstep with `stringList`, and add a `false` flag for the "*". This is simpler than pre-sizing the list with the index math the code hints at, and it keeps the two lists the same length by construction. I still need to check how `boolList` and the incremented `num1` are used after this point. A test should insert at the first position, in the middle, and at the last valid index. It should assert that both lists grow by one and that the original flags stay paired with their strings on either side of the wildcard.